The deployment agent code has accumulated noise that makes it harder to read and review than it should be. There are casts right after type checks, one-use temporaries that add nothing, loop and exception variables with unclear names such as `exception2` and `valueId`, and a debug event id with an unclear prefix in its name. We want this area tidied so the intent of each step is obvious at a glance, with no change in what the agent does at runtime: the same messages, statuses, logging and downloads.

When the runner config is built, the code checks whether `StartMessage` is a `ContinueDeploymentMessage` and then casts it again to read `Status`. A pattern variable expresses that in one step and removes the second cast. Elsewhere, `pd`/`defn` in the package refresh and `msg` in the status update are each used exactly once. I can fold them into the call. Evaluation order stays the same. `PackageDownloader.Cleanup()` still runs before the new downloader is constructed. `Interlocked.Increment` on `_updateStatusSerial` still happens before `Service.SendStatus`, and `_lastStatus` and `LastTargetInfo` are still assigned afterwards. So status serials keep increasing exactly as before.

The riskier part is the debug event id. `CommonEventIds.Debug.Axo18284PackageLibraryRepo` carries a prefix whose meaning is unclear, and I want it to read `PackageLibraryRepo`. That is a rename of a shared member, not a local edit. The definition has to change, and every other reference across the project has to follow, or the build breaks. I also want the underlying id value left as it is, so log filtering keyed on the number keeps working. I still need to check that when I touch the definition. The same sweep covers the sibling files: casts on `Program.Info` and `DatabaseManager.Current` that look redundant, and renaming `exception2`/`valueId` to `exception`/`messageId`. For each cast I must confirm the member resolves on the uncast type and binds to the same overload.

Nothing here should change behaviour, so tests should pin down existing behaviour. `ContinueStatus` should be set only when the start message is a continue message. The status serial should increment once per send. The QA-mode repository debug log should still be emitted under the same event.